The settings object can't be used normally in tests. Its setters also push each value to the DataManager, which doesn't load under Mono, so tests have to write protected fields instead of the public properties. Settings, including the colour dialog's custom colours, should be settable through their properties without a DataManager.

In the forms tests, LinkedConfig sets DashString through its property, but it writes the colour dialog's custom colours straight into the protected dialogColors field. The comment says why: the DialogColors setter would reach the DataManager. The data tests have the same workaround in ValidatorConfig, which fills fields like minDuration and learnedGrade. The cause is that EditorConfig's setters forward values to a class that Mono cannot load, so a setter stops before it stores anything. Once the setters no longer depend on the DataManager, these subclass hacks should go. That is better than adding more field-poking subclasses.

Here I assign DialogColors, still converting the colours with ColorTranslator.ToWin32. I reword the comment so it just says the class holds the dash and the custom colours, and I call the ProbedDshow base "the player". FormsTests also takes IClassFixture<ObneVelLayout>, matching the other test classes. A test should show that colours set through DialogColors reach the colour dialog under Mono.